The main menu gives trial players no way to reach the buy message. The only way to show it is the promotion manager's nag. A Buy button should sit beneath the language button. It needs a localized label, and pressing it should show the trial's buy message. That gives players a direct path to purchase.

Today the main menu builds its column with one AddButton call per entry. Options, Quit and the language toggle are among them, and the last one lists the language by ChosenLanguage. The window's row count comes from Buttons.Count, so a new entry grows the window by itself. The cleanest fix is one more AddButton line at the end. Its label is read from GSs.Buy each frame, so it follows the language. Its action is g_PromotionManager.ShowBuyMeDialog, passed as a method group the same way in_Game.Exit is for Quit. The existing release handler already plays the select sound, so no extra handling is needed. I'll also update the header comment so it mentions Buy.

Other tests depend on the row count and will need updating. The menu-visibility list gains one more true. SelectedRow has to scan 5 rows. The D-pad walk needs one more Down press, and it should stop at row 4 (the fifth row, counting from 0). The trial test should fetch ButtonArray[0, 4] and check that its title equals GSs.Buy. It should release that button rather than call the nag directly, and then check that the usual purchase timer is scheduled.